The 学历生论文答辩信息 pages (xls_lwdbxx, its list, and xls_lwdbxxedit, its edit form) need to work end to end, and the graduation-2 suite needs to cover them. Today they have no coverage, and their code-behind carries a `using Gmis.Utility;` directive that the pages probably do not need.

Staff reach these pages from the menu. They find submitted defences under 未录入, record the committee's vote, and then see and amend the result under 已录入. Defence outcomes feed graduation, so two rules must hold and stay fixed. A defence can only pass with two thirds of those present agreeing. It also needs a committee on file for the student's college.

The list page reads students whose defence thesis is in xj_dblwxxb with status '1'. It filters by a student-number condition (drpCode1 with txtxhValue) and switches between not-yet-recorded and recorded defences with the droStatus radio list. Each row links to xls_lwdbxxedit.aspx with the student number and exit=xls, and the list reports its count as "(共有N人)". The edit form takes the defence date and the counts of members present, agreeing, disagreeing and abstaining, plus a pass/fail choice in rbldbjl. It validates these before saving and then returns to the list.

Both code-behind files import Gmis.Utility. That import is probably unused, and it may not even resolve, so I am dropping it from both pages. That way the pages build against what they actually use: LogicLayer, Nsoft.Common and GmisData. I would rather fix this at the import than add a dependency just to satisfy it. I still need to confirm nothing else in either page relies on that namespace.

The main work is a test in Graduation2Tests that pins the behaviour through the browser, in the same way as the neighbouring tests. I set up two colleges, one major and one student category. I add two students in those colleges with submitted theses. Only the first college, G2DB, gets a row in by_dbwyhxx. The test first checks that the left menu under ma=15 links to Graduation/xls_lwdbxx.aspx. Then it searches "like G2DB0" and expects both students to be counted, along with the edit link for G2DB01 with the `&amp;` escaping the grid renders.

The edge cases are the two guards. The student whose college has no committee must be refused with "答辩委员会信息必须输入！", even with an otherwise passing vote. For the student whose college has a committee, a vote of 3 agreeing out of 5 present must be rejected with the two-thirds message, and 4 out of 5 must be accepted. I picked those numbers to sit on either side of two thirds of five, without relying on how an exact two-thirds case is rounded. The form should also show the thesis title, so the record being edited is clearly the right one.

After a successful save, the browser should land back on Graduation/xls_lwdbxx.aspx. Switching droStatus to 1, with the same filter, should show exactly one student. I assert the whole rendered row: name, category name, thesis title, the date as 2096/06/01, then 5, 4, 0, 1 and 通过. Pinning the full row catches a wrong join to dm_xslb, a date format change, or swapped count columns. The count order in the grid is fixed by the row that renders, so the assertion follows it.

Last, the test covers changing a recorded defence. Reopening the edit form should prefill the date as value="2096-06-01". Posting only rbldbjl = 0 should keep the stored counts and flip the result. The 已录入 list should then end the row with 1 followed by 未通过. I also add 学历生论文答辩信息(xls_lwdbxx, xls_lwdbxxedit) to the class summary, so the list of pages this suite covers stays accurate.